In the file explorer user control, the toolbar's bar manager is held in a private field called `standardManage`. The name reads like a truncated verb rather than the object it holds, and it does not match how the control's other components are named. Anyone reading the layout save and restore code or the designer setup has to stop and work out what it refers to. The field should be renamed to a plain noun that says what it is, used the same way everywhere in the control, with no change to how the toolbar looks, behaves or persists its layout.

Today `CtrlFileExplorer` declares `private DevExpress.XtraBars.BarManager standardManage` and uses it in several places. The constructor assigns `ControlIconList.ImageList` to its `Images`. The load path calls `RestoreLayoutFromXml` on a file under `Global.Global.DataPath` named after `ControlName`, and the save path calls `SaveLayoutToXml` on the same file. `InitializeComponent` builds it against `this.components` and wraps it in `BeginInit`/`EndInit`. It adds `mainBar` and the four dock controls, sets `Form = this`, registers every bar item and sets `MaxItemId` to 23. It also wires it as the `Manager` of the four `barDockControl*` instances and of `viewModeMenu`.

The problem is only the name. "standardManage" looks like a method or an action, and every read of `this.standardManage.SaveLayoutToXml(...)` makes the reader pause. I want the field to be called `standardManager`, a noun that matches its `BarManager` type, so the intent is obvious at each use.

I could leave the field alone and add a comment, or wrap it in a property with a better name. Either would keep two names for one object, which is worse than the current state. The field is private and the class is sealed, so no other type can reach it by that name. A straight rename inside this one class is the smallest honest fix. I would rather not regenerate the designer code either. A regeneration would reshuffle unrelated lines and make the rename harder to review. Instead I'll rename every use in place, including the `// standardManage` section comment in `InitializeComponent`, so the designer-style comments stay accurate.

The edge cases are about things that might be keyed on the identifier text rather than the object. I need to check three of them. Does the layout XML written by `SaveLayoutToXml` store the manager's field name? If it did, a file already saved under `DataPath` might not restore after the rename. My understanding is that DevExpress persists bars and items by their own names, not by the owning field, so this is probably fine, but I want to confirm it. The manager's `Name` property is never set here, unlike `viewModeMenu`, which uses `nameof`. I also need to look for a resource file or designer-serialized data next to this control that refers to `standardManage`. If something does, it has to be renamed together with the field. Finally, a project-wide search for `standardManage` should confirm there are no reflection lookups or string references to it.

Beyond those checks, nothing else should have to change. All dock controls, the popup menu, the bar and the item list keep pointing at the same object. `MaxItemId` and the item ordering stay exactly as they are. Every occurrence in this file, declaration, construction, init calls, wiring and the two layout calls, has to be updated in one go, or the control will not compile.

For testing, the compiler catches any use I miss. What a test should pin down is behavior. The control should construct, with the toolbar docked at the top and its icons assigned. A layout saved before the rename should still restore through `RestoreLayoutFromXml` afterwards. A save-then-restore round trip should bring back the same bar state, and the view mode popup should still open under the same manager.